In the looping scroll view, the duplicate items at the start of the list show the wrong content: the copies at the front are off by one, and one of them points past the last real item. Snapping to an item also ends on the wrong side of the target. Looping and snapping should land on and show the correct items.

With looping, children holds two extra copies at each end. With 10 children that leaves 6 real items, mapped to 0 through 5 by subtracting 2. GetLoopingIndex returns children.Length - 5 and children.Length - 4 for indices 0 and 1, which gives 5 and 6. The front copies should show the last two real items, 4 and 5, so these values are off by one, and 6 is past the last real item. The fix is children.Length - 6 and children.Length - 5. The tail branches already send index 8 to 0 and 9 to 1, but the comment claims 8 gives 1 and 9 gives 0, so I am correcting the comment to match the code. A test should check each end index, plus a middle index such as 5 mapping to 3, with 10 children.

In the snap update, the overshoot check compares panelPosition to targetPosOffset the wrong way round for each snapDir. As a result, the clamp to the target probably runs before the panel arrives, or never catches an overshoot. I am flipping both comparisons so that moving in the -1 direction stops once the position drops below the target, and moving in the +1 direction stops once it rises above it. A test should confirm that snapping ends exactly on targetPosOffset from either direction. How snapDir is set elsewhere still needs a look, to confirm the sign convention.